When a viking comes down onto a portal a little to the right of its middle, as when sliding down the wall beside it, he currently pops out at the middle of the other portal instead of beside it. He should be treated as coming in from the right, come out on the left of the exit portal, and stand on the floor at the same height as a viking already standing there.

In Portal's collision handling, the horizontal check can set CurrentPortalInDirection to RightIn. A separate, independent `if` then tests whether the viking's y is below the portal's, and further vertical branches probably follow. So a viking who is offset sideways enough to count as entering from the right can still have his direction overwritten by the vertical checks. That is probably why Gunar, dropped in 0.2 right of Portal_1's centre, ends up classified as UpperIn and placed at Portal_2's middle. I want the horizontal decision to win once it is made, so I am turning the vertical test into an `else if`. I prefer that to reordering the branches or adding a new distance rule, because it keeps the existing minDist thresholds. A viking who is truly centred still falls through to the vertical branches.

The old test asserted the very behaviour I am changing, so I am rewriting it. Gunar starts 0.2 right and 4 above Portal_1, and the test runs two seconds. It then expects RightIn on the entry portal and Gunar's x between 2.5 and 1.5 left of the exit. His y should match Einar's to one decimal, which shows he lands on the floor rather than hanging mid-air.